The gift box lists waiting gifts but gives the player no way to collect them, so the gifts just sit there. Players should be able to collect everything from the box in one action. Their money, items and the gift list should update from the server's answer, and a server error should show its message and change nothing.

Today `Show` builds the label inline. It joins each gift in `UserObj.Gifts.ByID` as "type xcount", stores `lastSeenGiftNotification` and updates the home badge. Nothing ever asks the server for the gifts. I'll move that drawing into a `Render` method so opening the box and finishing a collect redraw the same way. I'll add a `Collect` handler that shows the small loading panel and sends `ConfigUrl.gift_get`. The reply should bring the user's money, items and remaining gifts. The request helper probably applies that user to `GameManager` and puts up the message box for an `{"error":...}` reply, so `Collect` only has to hide the loading panel and redraw. Whether the callback also runs on an error, and whether loading gets hidden then, still needs a look. The collect button should be enabled only while `ByID.Count > 0`, so an empty box can't send a pointless request.

The new `CollectButton` field has to be placed under `Container` and wired to `Collect` in the prefab setup. A test should cover two cases. A successful reply posts `user/gift_get` with `{}`, empties the label, updates the zeny label and disables the button. An error reply keeps the list and zeny as they were, shows the server's message, and leaves loading hidden.